When a video is set as the background, the preview starts as soon as the movie texture arrives, often before its mask and sound have finished loading. That leaves playback without audio or mask. The preview should start only once the whole video, mask and sound included, is loaded.

Today the OnVideoChanged listener in Start calls SetUseVideo right away whenever a non-null movie comes in. The movie texture can arrive while the rest of the open process, run through processVideoFileOpenCoroutine, is still loading the mask and audio. So the preview starts playing on a half-loaded video, and the sound can be missing when it begins. Rather than adding checks inside SetUseVideo or polling for the AudioSource clip, I start a small coroutine from the listener. It yields on processVideoFileOpenCoroutine and then calls SetUseVideo. That ties the start of the preview to the existing loading coroutine. The null-movie case stays a no-op. I still need to check that processVideoFileOpenCoroutine is assigned before OnVideoChanged fires. If it is null, the yield only waits one frame.

The media test should stop waiting on MovTexture and the audio clip. It should wait on the holder's loaded flag instead, and then assert that both the movie texture and the AudioSource are playing.